The SVG export finds graphic data for returns and aquifers through the old element-specific key columns NumRetorno and NumAcuifero. Other layers now match GIS rows on the shared CodElemento key. Returns and aquifers should be located the same way, so their symbols and routes still resolve and draw.

Right now the return loop picks its GIS_Elementos row with NumRetorno = elem.CodElemento and filters _gisPuntos the same way. The aquifer loop matches its row on NumAcuifero. Elsewhere in the export the lookups are moving to a single CodElemento column: reservoirs used OrigenId, intakes and recharges used CodElem, and conduits also filtered on CodTipoElemento. These two lookups are the remaining ones on per-type key columns, so they break or drift once those columns stop being the key. Both should compare o.CodElemento with elem.CodElemento. I keep Where(...).First and the Orden ordering as they are, and I do not add a type filter, because the conduit code is dropping its type filters too.

The edge cases stay as they are. First still throws when a return or aquifer has no GIS row. A return with no points still gives an empty list, so its path is probably degenerate. If two element types could share a CodElemento, First would silently take the wrong row, so the codes need to be unique across types. A test should export a model with a return that has several points in scrambled Orden and an aquifer, and check that each one is drawn at its own row's X and negated Y, with vertices in Orden order.